The bike mako compose support-item screen lacks a step that brings its display up to date with the currently selected booster. Each booster button should show whether it is selected, and boosters the player does not own should look and act disabled. The rates, added values and gil cost should come from the estimate for the chosen booster, or from the no-booster estimate when none is chosen. Each rate should show its rise or fall against the no-booster rate. The compose button should be blocked, with the not-enough-gil help visible, when the player cannot pay.

The bike screen already holds what it needs: the booster list in MakoBooster, the per-booster estimates in MakoParam, and the selection in UniqueComponent<gv>.Instance.MakoComposeSelectedSupportItem. It also has the widgets: icon backgrounds, effects, buttons, labels, makoRate, makoRateUpDown, makoElementAddValue, cost, composeButton and composeHelpObject. What it lacks is one place that turns that state into the display. The weapon screen is being given the same routine at the same time, so I will mirror it closely and keep both screens behaving alike.

For the buttons I loop over MakoBooster. A booster is selected when its ItemId equals the selected item's, and owned when its Count is above zero. Selection drives the icon effect and the button's default colour; otherwise ResetDefaultColor. Ownership drives isEnabled and the label colour. The icon background comes from the booster's rarity, with GameEnum.Item.Material as the item type.

The subtle part is the no-booster estimate. MakoParam entries have no explicit "none" flag that I can rely on. I pick the entry whose SupportItemId matches no booster in MakoBooster, and I note that rule in a comment. With no selection, that base entry is what the screen shows. With a selection, I look up the entry by ItemId. The difference against the base is coloured with rateUpColorString or rateDownColorString and formatted as "+0;-0". It is left empty when zero, so the base view shows no arrows.

Edge cases. If no MakoParam entry fits the base rule, or none fits the selection, Find returns null and this throws. The same happens if Effects is shorter than makoRate. I should check that the server always sends one no-booster entry. For the cost, isGilShort is true when the cost exceeds My.Gil. So an exact match still allows composing, and a test should cover equality as well as one gil short. Tests should also cover an unowned booster being disabled, and the rate diff signs. The callers, on open and on a booster click, still need wiring and a check.